The Excel/PDF report builders in this class no longer compile, so no report can be produced. Several methods call short page-handling helpers that do not resolve from inside those methods: the slip report, the four-total report, the work list and the customer ledger. The file also imports namespaces that no longer resolve. The build needs to succeed again without changing the output. Page breaks, sheet names, row positions and running totals should come out as before, because users print and archive these reports and compare them across periods.

Today the report methods in this class are written around unqualified calls to page helpers. The slip report calls br with the current row. The four-total report calls bt with an int tag and bs with no arguments. The work report calls bu with a row. The customer ledger calls bv, bw, bx and ca with a string tag. Those calls read and mutate the method's own locals, such as cnt, iRow, sumcnt, newSheetname and the running totals. None of them resolves as written. The file also imports Spire.Xls.Core.Spreadsheet.Collections and View_RPT, which no longer resolve. Nothing in this file uses them, so I drop both imports.

The page logic itself probably lives in instance methods that take the row or tag plus a state object by ref. Those would be br(row, ref state), bt(tag, ref state), bs(ref state), bu(row, ref state) and bv/bw/bx/ca(tag, ref state). I still need to confirm that each one exists with that signature, and that the state types carry the field names I plan to set. One option is to rewrite every call site to build a state object, pass it by ref and copy the fields back. That would touch every page-break point in long loops and make the row-writing code hard to read. I prefer to declare local functions with the exact names and parameter shapes the bodies already use. Each one packs the current locals into the matching state, calls the instance method through this, and copies the mutable fields back. Inside the local function the call goes through this., so it reaches the member and not the local function itself.

Where a method calls several helpers that share the same state, I funnel them through one packing function. For the four-total report that is geore_page, with a flag choosing bs or bt. For the ledger it is cust_page, with a step number choosing bv, bw, bx or ca. The field list is then written once per method, and the copy-back cannot drift between variants.

The copy-back set needs care, because a missed field silently resets a counter or total after a page break. In br I restore cnt, newSheetname, sumcnt, iRow, totkum and totvat. I do not restore accnm or slipnum. I need to check that the slip page method never changes them. In the four-total report I restore cnt, the four totals, cnt11, tot11, sumcnt, newSheetname and iRow, but not title1, title2 or workid_. In the ledger I restore rem and the four debit/credit accumulators along with the counters, but not title1 or FKisuNext. If any page method writes to one of those inputs, the change would be lost, so each one needs a read.

Other files in this folder have the same breakage and get the same treatment. DeleteRange calls need the DeleteOption member that exists in the referenced Spire version, and stale imports come out. Those files belong with this one so that the whole project builds, not just this class.

For testing, the first bar is a clean compile. Beyond that, I would run each of the four reports on data large enough to force at least two page breaks. The test should check that the new sheets get the expected sequential names from sumcnt, and that rows resume at the right iRow after a break. It should also check that the grand totals, meaning totkum/totvat, tot1–tot4/tot11 and the ledger debit, credit and remainder, equal the sum of the detail rows. A single-page run and an empty-table run should still produce a sheet without throwing.